The strict-mock test for saving a custom chart to its INI file does not expect the file to be emptied before the profile parameters are written. Saving clears the file so that keys from an earlier save of the same chart do not linger, and the test should pin that down.

The test sets up strict Rhino Mocks expectations. CombinePath returns "fullPath". CreateINIFileWithSpecifiedDirectory("", "fullPath") hands back a mocked INIFile. Then the test expects reads of info.ProfileParams and the writes that follow. Nothing in the recorded sequence covers a Clear call on that INIFile. With a strict mock, a Clear from the code under test would be an unexpected call and the test would fail. Without it, the test says nothing about stale keys being removed. Since only this file is touched, the saving code probably already empties the file. I still need to check that it does.

I am recording mockPath.Clear() right after the factory expectation and before the ProfileParams reads. That places it where the saver should call it: once the file object exists and before any key is written. I am adding a short comment so a later reader knows why an empty file matters. The saver might clear after writing or not at all. If the mock's ordering is enforced, the test should catch the first. The missing expectation alone catches the second.